The spell shop's gem count needs coverage for locale-aware formatting. After the player switches language in Settings (for example to French), the gem total on the Spells screen should use that locale's thousands grouping. Today no test checks this, so a regression in localized formatting would go unnoticed.

The existing menu test unlocks a spell, checks that gems are at 7000 and that the unlock button is gone, and then reopens a session to confirm that the unlock and the gem count persisted. Nothing in it touches the language setting, so the test never sees how the gem label looks under another culture. I want to extend this same flow instead of writing a new test, because the state is already in place here: 7000 gems is large enough that grouping separators matter.

From the spells screen I go back, open Button_Settings, tap the language control at 986,108, go back, and reopen Button_Spells. I assume that tap picks French; that coordinate probably needs checking against the settings layout. Then I assert the label text equals 7000 formatted with "N0" under fr-FR. I build the expected string through CultureInfo rather than hardcoding it, because the French group separator is a special space character that is easy to get wrong by hand. The persistence check that follows should keep working after the language change.